The rounding helpers in RenmeLix.Utility are hard to read because they are full of explicit (double) casts that do nothing. The int decimals and numSigFigs, and sums that are already double, get cast before going into Math.Pow and Math.Round. I want these casts gone so the significant-figure arithmetic is readable, with no change at all to any rounding result.

Right now the code casts the int exponent to double before calling Math.Pow. That happens both for decimals and for numSigFigs + 1. The directional rounding methods also wrap (val / num) - num2 and (val / num) + num2 in (double) before passing them to Math.Round. Those expressions are already double, because val, num and num2 are doubles. Math.Pow only takes doubles, so an int argument converts implicitly to the same value. None of these casts changes the result; they only add clutter.

I'm dropping the casts and leaving everything else as it is. The half-unit offset, 5.0 / 10^(numSigFigs+1), keeps the same value. Math.Round still receives a double, numSigFigs as the digit count and MidpointRounding.AwayFromZero, so it resolves to the same overload. I considered adding helper methods or restructuring, but that would change more than readability needs. No edge case changes, because int-to-double conversion is exact for these small exponents. The existing or new tests should pin exact outputs. That includes the round-down and round-up cases from the comments, 0.349 giving 0.34 and 0.341 giving 0.35, plus a negative value and a zero decimals value.